The brace members' plan coordinates are stored under the names BeamX1, BeamY1, BeamX2 and BeamY2, while their heights, existence flags and parameter IDs use the b_ prefix (b_z1, b_z2, b_exist, b_ParmID). The input reader fills these arrays from the "[brace]" section, so "Beam" is misleading, and the drawing comments also call the members beams. I want the brace coordinate arrays named consistently with the rest of the brace data, and the comments to say brace, everywhere the arrays are used. Rendering, selection, loading and 3D output must behave exactly as they do now.

The brace data lives in parallel static arrays on MainForm. The z ends follow the b_ pattern as b_z1 and b_z2, and b_exist and b_ParmID do the same. The x and y ends are declared as BeamX1, BeamY1, BeamX2 and BeamY2. The reader's "[brace]" case passes exactly these arrays to row, so they hold brace geometry and not beams. Anyone reading the plan-view drawing code sees BeamX1 sitting next to b_z1 and b_exist and has to work out that both describe the same member. The comments make this worse: they say "A beam is drawn as a triangle" and "Selection highlights for beams", even though the loop runs over b_Inc.

The s_ arrays already use the form s_x1, s_y1, s_z1, so naming the brace ends b_x1, b_y1, b_x2 and b_y2 matches an existing convention and fits the neighbouring b_z1 and b_z2. I could leave the names alone and just add comments explaining them. But the mismatch would stay at every use site, and there are many: plan view, both elevation views, single and rubber-band selection highlights, hit-testing, coordinate rounding, and the 3D panel export. A plain rename is the more honest fix. Other mixed names such as AuxX1, DoorX1 and ThirdWallY2 have the same problem, but I am leaving them for separate passes so this change stays reviewable.

This file does a lot with these arrays. The plan-view loop builds BaseCorners for the triangle symbol. It picks an X-running or Y-running layout by comparing the two x ends, puts the base 15 px off the member, and places the apex 25 px out at whichever end has the larger z. The selection highlights offset 25 px down for a member whose y ends are equal and 25 px left otherwise, and the comment says this must match the apex. The elevation views filter members with Math.Abs against view_y or view_x at a 0.001 tolerance, then draw them from the x or y ends against b_z1 and b_z2. They also place the parameter label at the midpoint. Every one of these expressions has to keep its offsets, signs and comparisons exactly. Only the identifiers change.

Outside this file, the same rename has to land in the MainForm declarations and in the reader's "[brace]" row call. It also goes in the rounding loop that applies Math.Round to six places, the mouse rubber-band hit tests for plan, XZ and YZ views, and the 3D panel call. C# will refuse to compile if any old name is left, which is a useful check. I should still search the whole project for "Beam" afterwards, in case something refers to the arrays by name in a string, and to catch any comment still describing braces as beams.

One edge case is a name clash. I need to confirm that b_x1, b_y1, b_x2 and b_y2 are not already declared as locals or fields anywhere these arrays are used. A local with one of those names would quietly shadow the static array. The argument order to row and panel must stay x1, y1, z1, x2, y2, z2 as well. A slip there would compile and still swap coordinates.

For testing, nothing observable should change. Loading a model that has a "[brace]" section and comparing the plan, XZ and YZ views before and after should give identical triangles, labels and selection highlights. That includes a brace along X and one along Y, so both triangle layouts and both highlight offsets get checked. A rubber-band selection over braces in each view should pick the same members. The 3D output for the same model should also match byte for byte.